The plugin can't currently list which project parameters are usable in view filter rules for a given set of categories. The interface now exposes a way to fetch "parameters available for filters by categories", so the Revit collector layer needs to supply them. Each parameter should come with its id, name, GUID if shared, and storage kind. Parameters that can't form a rule should be left out, so the UI never offers one that would fail.

The collector already resolves its categories once in its constructor from the document and the given category ids, but nothing in it yet asks Revit what is filterable across all of them. I'll call ParameterFilterUtilities.GetFilterableParametersInCommon with the category ids. That returns ids for the intersection, which is what a multi-category filter needs; a per-category union would offer parameters that break the rule on some categories. Some of those ids may be built-in parameters that resolve to no element. I'll keep only the ones that resolve to a ParameterElement, so this covers project parameters only. For each one I'll build a ParameterRevitData with the id, name, the shared GUID (or Guid.Empty when it isn't shared), the IsShared flag, and the category ids. Storage kind comes from the existing StorageTypeFromSpecTypeId helper applied to the definition's data type. Anything that maps to Unknown is dropped, since no rule can be built from it.

I'll materialize the result with ToList so later enumeration doesn't hit the document again. The service layer still needs to map this to ParameterDataDTO, converting ElementId to long. Tests should cover these cases: a shared parameter keeps its GUID, a non-shared one gets Guid.Empty, unknown-storage parameters are excluded, and a parameter filterable on only one of two categories doesn't appear.